The file-kind names are misleading. "delta" actually means a gzip-compressed whole file, and "Directory" also means gzip. The runtime and extension checks therefore read as if they allow base-relative deltas or directories. The names should match what each kind really is, so reviewers can trust these checks at a glance.

Right now the runtime check accepts `FileKind.replace or FileKind.delta`. Those are just aliases: `replace` is "file" and `delta` is "gzip". A comment on the aliases admits that both stand for kinds with no base. `UpdateInfo` adds a second layer of aliases, where `Directory` also maps to the gzip value. The real constraint is different from what the names suggest. A runtime file must be a plain file or a gzip blob with no base, and the sparse `Archive` kind is excluded because it carries a base hash. I'll replace the aliases with one honestly named gzip kind and drop `UpdateInfo` entirely, rather than just fixing the comment.

The string values stay "file" and "gzip", so manifests and the existing guard behaviour don't change. The other sites also need to switch to the new names: `ExtensionRepair.Allows` and the `Gz` test helper. Any remaining uses of `replace`, `delta` or `UpdateInfo` elsewhere probably still need a look. Tests should pin down two things: a gzip or plain runtime file with no base is accepted, and a sparse entry or one carrying a base is rejected.